Product value return numbers are treated as duplicates when the same number exists in another financial year, which wrongly blocks saving new returns. Uniqueness should apply only within the current financial year. The accounting document generated for a return also loses its Saipa supplier and supplier-return coding links. It should keep them.

When acceptDuplicateNumber is false, the validation currently looks at bank.tblProductValueReturns across the whole table, excluding only the item's own ID. Since return numbers probably restart each financial year, a number used last year counts as a repeat and raises ThisReceiptFactorIsRepeatitive. I'll run the same predicate against Select(financialYear, bank) instead, which probably yields only this year's returns. That matches how the rest of the class likely scopes its queries, and it avoids writing a separate year filter by hand. I'll also update the comment so it no longer claims there is no year filter.

In the document-building call, saipaSupplierID and saipaSupplierReturnCodingID are hard-coded to null, even though the method seems to have values with those names available. I'll pass those through and leave the other Saipa fields null. Tests should check three things. The same number in a different year must pass. The same number in the same year must fail. Editing an item must not collide with itself. A further test should confirm the supplier IDs are stored on the generated document.